The test methods across the game's xUnit suites carry numeric prefixes such as J1_ through J39_ in front of otherwise descriptive names. In the boss tests these run from J25_ for the plain boss AI through J31_ for the final boss. The numbers add nothing that the rest of the name does not already say. They make test output and search harder to read, and they imply an ordering or catalogue that the test runner does not follow. I want every test named by its behaviour alone, consistently across all test classes, with test bodies untouched.

Each [Fact] in BossTests has a name like J25_BossAIChasesTheHeroSwingsAndIsBlockedByTheShield. The prefix is a running number that spans the whole suite: menu tests start at J1_, then pause, hero, enemy, boss, stage, and sound/display tests end at J39_. The part after the underscore already describes the behaviour fully. The prefix is leftover bookkeeping. It also adds a maintenance burden, because any new test in the middle would either break the sequence or force renumbering. xUnit does not run facts in name order, so the numbers promise nothing.

The fix is to drop the J-number and underscore from every method name and keep the descriptive remainder exactly as it is. In this file that covers the boss AI, Aztek god, Triton, Stone Golem, Fire Demon, Mech boss and Final Boss tests. The same renaming goes through MenuTests, PauseTests, HeroTests, EnemyTests, StageTests and SoundDisplayTests, so no class keeps the old style. I could instead switch to nested classes or Trait attributes to keep some grouping. The class names already group the tests, though, so that would only add structure without need. The bodies, the Arena() and Stage helpers, and the [Fact] attributes stay as they are.

One thing needs a look: whether anything refers to these tests by full name. CI filters, run scripts or docs that list J-numbered names would stop matching, and those references need to be found and updated. With the prefix gone, duplicate method names within a class would be a compile error. Across classes they would only cause confusion, but the remaining names look distinct. No new assertion is needed. The check is that the suite builds and discovers the same number of facts under the new names.